The widget window and the disk details window turn exceptions into readable messages by going through a static helper on the connection window, which only forwards the call to the shared error-formatting code. As a result, unrelated windows depend on the connection dialog just to format an error. I want every window to use the shared error formatter directly and the connection window to stop exposing that pass-through. User-visible messages must stay exactly the same. The goal is cleaner dependencies, so the connection window can change without affecting the others.

Right now `ConnectionWindow` has a public static `Friendly(Exception)` that does nothing except call `ConnectionErrors.Friendly(e)`. `WidgetWindow` calls `ConnectionWindow.Friendly` in six places. Those are the sign-in resume failure, the sign-out catch, the two parallel reads (both the extras error text and the general `readFailure` notice), and the two action handlers that then call `ReadAsync`. `DiskDetailsWindow` uses it for its status text, and `ConnectionWindow.ShowFailure` calls its own wrapper. The wrapper adds no behaviour. It only makes the other windows reference the connection dialog type for no reason.

I'll point every call site at `ConnectionErrors.Friendly` and then delete the wrapper. The other option is to keep the wrapper and mark it obsolete, but it is a one-line forwarder inside this project, so keeping it would only leave two names for the same thing. Since the wrapper just forwards, the message text for each exception should be identical. The surrounding logic stays as it is: the exception filters, the `failure ??= ex` ordering, the `notice.Text == readFailure` clearing check, and the `SessionExpired` early return. I'm not changing any control flow, only the type that owns the formatter call.

Deleting a public member means anything else that still references `ConnectionWindow.Friendly` will fail to compile. So I need to search the whole project, including any test code, before removing it, and the build will catch anything I miss. No new behaviour needs testing. If tests exist for error formatting, they should target `ConnectionErrors.Friendly` directly and check that common cases, such as authentication or TLS failures and `DsmException`, still produce the expected text.